Submitting a record fails and the whole submission rolls back when the CustomerID or SalesRepID column comes back as a numeric type other than a 32-bit int. A null should still be passed as 0, and any other whole-number value should be accepted.

Right now CustomerID and SalesRepID are read with a DBNull check and then a direct (int) cast on the boxed value. Null becomes 0, but an unboxing cast only works when the boxed object is exactly Int32. If the column is bigint, smallint or decimal, the cast throws InvalidCastException and the submission rolls back. The comment just below describes the same trap for bodom and eodom, where the direct casts need doubles and an integer column throws. So the failure mode is already known in this method.

Rather than repeating the ternary with Convert calls, I'll route both fields through the existing SynchObjects.Utils.NZInt helper. It probably maps DBNull to 0 and converts other numeric types, but I still need to confirm both behaviours before relying on it. Nothing else changes, because addZNInt still receives an int. Tests should cover a DBNull value giving 0, an Int32 value passing through unchanged, and Int64 or decimal values converting to the same int without throwing.